Generating the withholding receivable fails, or produces wrong data, when the source receivable's withholding items are edited before the run. If every withholding item has been removed, the step that sets the due date throws. Rows that are marked deleted but not yet accepted are still counted when building the payment schedule. A rerun can also trip over a deleted or unassigned item when it looks for the withholding line from an earlier run. The run should treat only current withholding items as real, skip the due date when there are none, and update the existing line safely.

Right now the due date of the withholding receivable is the Max of DueTo over the current rows of FinanceReceivableWithholdingItem. The existing comment says Perform only reaches this code when WithholdingType is not 0, and that this check ignores the item count. So if a user has deleted every withholding item, the sequence is empty and Max throws. I'll run the Max only when the current-rows Select returns at least one row. If none do, DueDate is simply left alone. I'm not inventing a fallback date. Whatever later code or validation does with an unset due date still needs a look.

The lookup for an earlier withholding item filters FinanceReceivableItem on AutoAccountEventId == mWithholdingEventTypeId. That has two problems. A row in Deleted state throws when its columns are read. Reading AutoAccountEventId on a row where it is DBNull throws through the typed accessor. Either one breaks a rerun. I'll check that RowState is not Deleted, then check that IsAutoAccountEventIdNull is false, and only then compare. The comparison has to come last so the short-circuit protects it. Leaving deleted rows out also means a deleted withholding line is not revived. A new row gets added in its place.

The schedule grouping casts the whole FinanceReceivableWithholdingItem table. That pulls in deleted rows: accessing their DueTo throws, and if it didn't, they would add their amounts to the sums. Switching the source to Select(null, null, DataViewRowState.CurrentRows) makes it use the same set of rows as the due date calculation. I prefer this to filtering on RowState inside the query because the due date code already uses this Select, and the two places should agree on which rows count.

Tests should cover these cases:
- WithholdingType set but no current withholding items: no exception, and DueDate left unset.
- Items including one deleted row: DueDate is the latest DueTo among the current rows only.
- The schedule groups and sums only current rows, for example 100 and 50 due on the same date still give one row of 150, with no row for the deleted item's date.
- A rerun where the receivable holds an item with a null AutoAccountEventId or a deleted withholding item: it still finds or creates the withholding line without throwing, and doesn't create a duplicate.